The league job tests build the same server replies by hand in several places. The creep list (creep 101 with a level and four skills) and formation cells (an index, an optional boss hero, creep 101 with a count) are each written out as long runs of `putInt` calls, copied with small differences. That makes the tests hard to read, and a mistake in one copy is easy to miss. I want each of these records written once and reused. There is also a small prefab-loading helper in the test class that nothing uses any more, and it should go. The bytes the tests send must stay exactly the same.

Today several tests in `LeagueJobsTests` encode the same wire records by hand. Two tests reply to `OP_CREEP_LIST` with identical inline sequences. The one that asserts the "Level" label and `Formations()` both write a count of 1 in 8 bits, creep id 101 in 14 bits, level 3 in 6 bits, and four skill levels of 1 in 6 bits each. The siege begin packet writes the same shape with level 1. Formation cells repeat too. `Formations()` writes an index of 5 in `NetEvent.Tactic` bits, a unit count of 2 in 3 bits, a hero entry (`BaseInfo.TYPE_HERO` in 2 bits, the server id in 32 bits, 1 in 4 bits), then an arm entry (`BaseInfo.TYPE_ARM` in 2 bits, 101 in 14 bits, a creep count in 4 bits). Another reply and the siege begin packet write the hero-less version, with a unit count of 1 and only the arm entry.

These are plain copy-paste blocks. The widths only have to match what `ResCreepList` and `TacticCell.Leagueunpack`/`Siegeunpack` read, and a wrong width in one copy desynchronises everything after it. That kind of failure is hard to trace from a test. I want one place for each encoding, named after the reader it feeds. The file already does this for rows and heroes, with `ListRow`, `Boss` and `Hero`, so I'll follow that style.

I'll add a static `Creeps(NetEvent, level)` that writes the whole creep record with the level as its only parameter. I'll also add `Cell(NetEvent, index, hero, creeps)`. When `hero > 0` it writes a unit count of 2 and the hero entry with that id. Otherwise it writes a count of 1 and no hero. Both versions end with the creep-101 arm entry carrying `creeps`. I'm using a hero id of 0 to mean "no boss" rather than adding a separate overload or a bool. The server ids in use here start at 1 (`scene + 1`), so 0 is never a real hero. The leading `putInt(1, 8)` counts and the power and army-size fields stay at the call sites. They belong to the surrounding list structure, not to the cell, and they vary between callers.

The edge cases are about exact bit identity. The hero entry's trailing 1 in 4 bits has to stay where it is, and the count field must be 2 only when a hero follows. The siege begin packet passes level 1 and creep count 1, while the others pass 3, so both values become parameters instead of being fixed. `Cell` writes the index with `NetEvent.Tactic` as its width, as before, so it keeps up if that constant ever changes.

Separately, `Carry<T>` loads a prefab from `GUI/` and fetches a component to make sure a screen's class is linked. I need to confirm that no test in the class still calls it before I delete it. If that holds, it is dead code, and its comment about screens named differently from their UI rows only misleads readers.

Nothing outside this test file has to change. This is a pure refactor, so the test for it is the existing suite. The creep-list level assertion, the formation tests (power 1500 + scene, army size 3), the single-boss reply and the siege begin/score flow should all pass untouched. If any field width or order in the helpers were off, those tests would fail while unpacking, which pins down that the bytes are identical.